The resourcing data layer can give a weekly summary across an organisation, but nothing answers two simpler questions callers keep needing. First, what is one staff member's peak weekly allocation percentage over a date range? Second, for a set of staff, how many hours are estimated on each weekday, compared with the hours each person can actually charge that day? Without these, screens that warn about over-allocation or show daily utilisation have to rebuild the aggregation themselves. The answers must follow the same rules as the existing resourcing summary: active, non-template stages, weekdays only, and the same day boundaries.

The repository already has GetResourcingSummary, which takes an organisation, a start and end date and a list of staff ids, and returns weekly lines ordered by week. Each line carries an AllocatedPercentage. For the peak allocation, the simplest faithful answer is to call that method with a single staff id, project AllocatedPercentage and take the maximum. When the staff member has no lines, Max would throw on an empty sequence, so I use DefaultIfEmpty(0m) and return 0. Reusing the weekly summary keeps this figure consistent with what the planning screens already show, so I don't need a second query that could drift from it.

Daily utilisation is a different shape, and the weekly summary can't give it. I write a join of ResourcingEstimates against DateDimensions, using the same weekday set (2 through 6 by DatePart "WEEKDAY") and the same DateAdd/DateDiff rounding of StartDate and EndDate to whole days. I also exclude stages with StatusTypeId 50 or 60 and template stages. Estimates with a null StaffHoursPerDay or a null StaffId are skipped. I group by staff and date and sum StaffHoursPerDay, so overlapping estimates on one day add together. Ordering by staff then date in SQL means the in-memory loop can build each staff member's list already in date order. Staff with no matching estimates get no key at all, which callers must handle. I return a Dictionary keyed by staff id because callers will look people up individually.

For capacity I call GetHoursPerDay(organisationId, null, staffId, date) per row after materialising the list. That is one call per staff-day. It could be slow for long spans or many staff, but it reuses the existing leave and working-pattern logic rather than duplicating it in SQL. That trade-off is probably worth revisiting if the call turns out to be expensive. Each summary gets NumberOfWorkDays set to 1, so code that divides by work days still behaves.

Tests should cover several cases. The peak should be 0 for someone with no allocation, and it should match the maximum weekly AllocatedPercentage for someone with several weeks. Two overlapping estimates on one day should sum. Weekends should be excluded. Estimates on template stages or on stages with status 50 or 60 should be ignored. An estimate whose time of day falls mid-day should still count on its start and end dates. A staff member with no estimates should not appear in the dictionary. AvailableHours should equal what GetHoursPerDay returns for that date.